On the service categories screen, the test only checks that the add-category form stays hidden until + is tapped. A stray dimming mask that is visible before then would go unnoticed. The check should also confirm that the mask stays hidden until the form is opened, so users do not see a blocked or greyed-out list.

Today the category test taps through settings, ServiceLayout, addButton and category. It then asserts only that "details_popup" is absent from the screen dump before bottomFloatingButton is tapped. The overlay that goes with the popup, maskView, is not checked. If the screen showed the mask on arrival while still hiding the popup, the test would pass even though the user would be looking at a dimmed, untappable list.

I'll store the screen dump from that navigation in a local variable and assert against it twice: details_popup absent and maskView absent. The comment will say that both the form and its mask appear only once + is tapped. Nothing else in the flow changes. The rest of the test, which adds "Lashes", edits it and renames it to "Lash Lift", still covers the one-category behaviour. A companion test adds a similar absence check for EditLoginText after an upgrade refusal. It follows the same idea: pin down what must not show, not only what must.